The map view model's methods for clearing the current selection are misspelled as UnSelectCurrenPoint and UnSelectCurrenGpx. The missing "t" makes them harder to find, autocomplete and read. They should be spelled UnSelectCurrentPoint and UnSelectCurrentGpx, and their behaviour should stay exactly the same.

Right now the map view model has UnSelectCurrenPoint and UnSelectCurrenGpx. UnSelectCurrenPoint calls GPXManager.UnSelectAllWaypoints and clears SelectedItem if it is a Waypoint. UnSelectCurrenGpx clears SelectedItem if it is a BaseGpxFile. This view model calls them on Controller.CurrentMapView in three places. After the selection-count debug line, it calls both. When a GPX file is hidden from the map, it calls the GPX one next to resetting CenteredGpx and unlocking movement and zoom. The same happens in the nested loop over child GPX entries. The only problem is the typo. Nothing is wrong with the logic.

I am renaming the methods themselves and not adding correctly spelled wrappers. Wrappers would leave two names for the same behaviour. A straight rename keeps the API small, and the compiler will point to every caller I miss. The bodies stay as they are. Besides the definitions and these three call sites, I still need to search the rest of the project for other callers, for example in views or code-behind. No new behaviour needs testing. A successful build plus the existing selection behaviour shows the rename is complete.